After the heartbeat watchdog on the MIROLIA quote feed triggers a reconnect, the session logs on again, but nothing watches it anymore. If the feed then goes silent a second time, no reconnect happens. Every session that a heartbeat reconnect restores should be monitored the same way as the first one.

Right now, when the watchdog thread in m_TimerThread decides the feed is silent, its thread ends and it queues ReconnectByHeatbeat. That leads into Reconnect(object state), which logs on again and raises OnConnect. The timer is probably only started on the first connect path, so a reconnected session has no watchdog and a second stall goes unnoticed. The simplest fix is to call StartTimer() at the end of Reconnect, after OnConnect fires and the post-OnConnect log line is written, so the new session is watched just like the first. I would rather do that than restart the timer from the watchdog thread itself, because that thread is exiting, and the session is not valid until the logon finishes. I still need to check that StartTimer copes with an old thread that has already ended, and that it does not start a second watchdog while one is running.

The test goes in the existing IBM depth test. It reads m_TimerThread through reflection and interrupts that thread to imitate the watchdog ending. It checks that the thread joins within 5000 ms, clears the collected messages, and invokes ReconnectByHeatbeat with a null state. It then asserts that an IBM quote arrives again and that m_TimerThread is non-null once more.